When a monster's strike or opportunity strike ends and it has found a new target, it only goes back to following instead of attacking again. Monsters should re-engage a newly found target and keep fighting. Friendly assists should still follow the hero.

At the end of AIIntention_OpportunityStrike, once the target and last attacker are dropped, the code calls m_AISystem.RegisterTarget(). If that returns true, it always goes to AI_Intention_Follow; otherwise it stands by. AIIntention_Strike does the same through _intention.GotoSubState. Follow suits a friendly assist trailing the hero. For an ordinary monster, though, it means that after one hit the AI drifts into following rather than fighting, so the hero is not struck again.

I'll branch on GetEntity()._bIsFrinedAssist: assists keep Follow, and everything else goes to AI_Intention_Engage. I'm not changing what RegisterTarget returns, and the stand-by branch stays as it is. Both strike intentions need the same branch and updated summaries. A stage test should pin this down: a monster in range strikes the hero for 1 within a bounded number of ticks, so the hero's life drops from 999 to 998.